The SMS "send all" screen lists an agent's slips and sends the ticked ones by SMS, and the operator can narrow the list by dimension. Its test, however, only checks narrowing by agent and dimension. Nothing confirms that changing the from-date and refreshing brings in slips from earlier days, or that today-only filtering leaves them out until then. The test should pin down that the slip list respects the chosen date range together with the dimension, so a regression there is caught.

The existing test builds sales through the Sale helper under OpenPeriod for agents 1 and 3. It opens frmSMSSendAll and selects an agent, checking that txtLstTotal reads "3,150". It then switches cboSLDimension to 7 and waits for exactly one row in dgvSlipList. After that it ticks the row and checks the SMS text in txtSMS. Every sale it creates is dated now, so the date filter is never exercised.

I want one more sale for the same agent and dimension, slip "9", with its "transdate" set to a day earlier. Sale probably returns the created record, so I set the date on what it returns rather than adding a date parameter to the helper. Because the sale is a day old, the default view after picking dimension 7 should still show one row, so the existing wait doubles as a check that older slips are excluded. I then move dtpSLFromDate back a day and click the refresh button, which has the unclear name "button1". I wait for two rows and assert that row index 1's colSlipNo is "9".

After that, the test still ticks row 0 and expects the same SMS body "#12-1000\r\n34-2000\r\n#". That relies on the new slip sorting after the existing one, which I should confirm against the query's ordering. The test name changes to say it covers a dimension and dates. No production code changes here, but I still need to confirm that button1 really triggers the reload.